After a primary selection change has been reported once, every later selection event still carries the old primary-selection change. Each recorded change to the primary selection should appear in exactly one event, so listeners do not react to stale changes again and again.

The method that builds the event info checks `primarySelectionHasChanged`. When it is true, it returns a `SelectionAddedRemovedEventInfo` that carries `oldPrimarySelection` and `newPrimarySelection` along with the added and removed items. The comment in the other branch admits that nothing in this class ever clears the flag. So once a primary change is recorded, every later event repeats it, even when only the added or removed items changed. I will clear `primarySelectionHasChanged` inside the true branch, right before returning, and update the comment.

I could instead make callers reset the accumulator after each event. Doing it where the change is consumed keeps the rule in one place. The stored old and new selections are not cleared. They are probably overwritten when the next change is recorded, but that needs a look. Building the event is now stateful: a second call with no new change leaves out the primary selection. A test should record a primary change, build two events, and check that only the first carries it. It should then record another change and check that it is reported again.